The room menus of the video client's fcheck page that send a user into a room (menu=Senduser) and remove an online user (menu=Delonlineuser) should only work for a logged-in caller. A request from a session that has not logged in should get "fail" and change nothing. The owner's own logged-in calls must keep returning "success".

The fcheck page already works out islogin from buser.CheckLogin() once the apiKey matches. Menus such as islogin answer "fail" when there is no session. The Senduser and Delonlineuser branches probably act on the username and rid from the query string without looking at that flag, so a fresh client could change room membership. I want both branches to return "fail" up front when islogin is false. "fail" is the word these room menus already use for a refused request, for example exit on the wrong rid or Delonlineuser for a user who is not online, so client code needs no new case. I still need to check how each branch reaches its data, so that no insert or delete runs before the check.

In the room test I add a call from a new, unlogged site.Client() just before the logged-in Senduser call and the logged-in Delonlineuser call. Senduser and Delonlineuser then each get an assertion of "fail". Because the logged-in calls right after still return "success", and the later Acceptuser and Getonlineuser results stay the same, the test probably also shows that the refused calls left the room unchanged.